The shop window no longer builds against the shared window base class and the reworked item, player-item, chest and reward data classes. The view still reads old member names, keeps its own prefab path and control container, and builds row names by hand. Sibling views such as the quest, IAP promote and event windows are being moved the same way. The shop should compile again and behave as before. It should show the same icons, names, descriptions, counts and gem prices, and show the use and buy buttons under the same conditions.

The shop view looks up its widgets through `m_view_controls` and loads its three row prefabs (normal item, chest item, chest reward) from `m_prefab_path`. The base view now appears to expose a `TransContainer` named `uit` and a `prefabPath`. The quest, IAP promote and event views are all being switched to those two members, so the shop should follow the same pattern. The cheapest move keeps the many `m_view_controls[...]` lookups untouched and adds a private getter with that name that returns `uit`. That is how the sibling views bridge their own aliases (`binder`, `m_items`, `m_uiObjects`). Renaming every lookup in the file would only add churn.

The data classes have also been renamed, and this view reads many of their fields.

- On `Item`, the price field is now `gem_count` instead of `cost`. `id`, `icon`, `name`, `desc` and `num` still line up with what the view uses.
- On `PlayerItem`, `_iid` becomes `itemId`, `canUse` becomes `AllowUse`, and `num` becomes `count`.
- On `Chest`, the display fields are `iconID`, `chestDes` and `chestName`. The price is `NowPrice`, the id is `chestID`, and the reward list is `list`.
- On `Reward`, the name is `title` and the amount is `count`. `desc` and `icon` are unchanged.

These are one-for-one substitutions. I am not changing any logic around them. The use button still follows the player item's usability flag, and the chest detail still hides the price root on the player tab.

I am choosing `NowPrice` over any other price-like field on `Chest` on purpose. The detail panel showed `cost` before, and `NowPrice` is presumably the current selling price. I should confirm that it is not a pre-discount value, because the panel also toggles `on_sale_flag`.

Row naming is the subtle part. Rows are currently named `"[" + id + "]normal_item"` and `"[" + id + "]chest_item"`. I want to use `Util.AddParam(id)` instead, as the IAP promote view now does. This only preserves behaviour if `AddParam` produces the same bracketed prefix that the click handlers parse back out of the transform name. I still need to check that helper and the shop's button handlers. If the format differs, buying or using an item would silently resolve to the wrong id or to none.

I also need to check that `ItemModel.GetPlayerItemById` is keyed by the same id space as `chestID`. Before, it was looked up by `_iid`. If that id space has changed meaning, the use root on the chest detail would be wrong.

Beyond this file, the other views that still reference the old member names need the same treatment. The controllers that populate `list_normal_item_data` and the chest hashtable probably also need updating. The prefab paths change from a view-specific constant to the shared `prefabPath`, so I must make sure the shop's three row prefabs actually live under that folder. Otherwise `Resources.Load` returns null and the instantiation lists fail at init.

For verification, the first bar is that the project compiles. After that, a check should confirm the following:

- A normal shop row shows the item's gem price from `gem_count`.
- A player-item row shows `count` and toggles the use button from `AllowUse`.
- The chest detail shows `chestName`, `chestDes`, `iconID` and `NowPrice` on the shop tab.
- Each reward row shows `title` and `"*" + count`.

It should also confirm that a row's name round-trips to the right id through whatever parses it on click.